Task type lookups come back empty, or filtered wrongly, when a caller passes #1/1/1900# for the status-change, creation and modification date arguments. Most screens probably use that date as the "no date filter" value, but task types treat a different date as "no filter". Passing #1/1/1900# adds a date condition to the query, so rows are excluded. Task types should use the same "not set" date as the calling code, so a lookup with no date filter returns every matching task type. This fixes empty dropdowns and makes the lookups behave like the others.

Task types have two query builders: one returns a DataTable and the other an ArrayList. Each takes three optional date parameters, dtStatusChangeDate, dtCreationDate and dtModificationDate. Each defaults to #12/30/1899#. A date is added to the WHERE clause only when it differs from that value, as a condition like "StatusChangeDate = '...'". So a date counts as "not set" only if it is exactly 12/30/1899.

The calling code uses a different value. Calls to other lookups, such as GetProjectTeams, pass #1/1/1900# in the same three date slots. The project screen is moving its lookup calls from DateTime.MinValue to #1/1/1900# as well. Any caller that passes #1/1/1900# to the task type methods fails the inequality test. It then gets three "= '1/1/1900'" conditions and probably no rows. That is why task type lists come up empty. The cause is the mismatched sentinel, not the query text.

I could change every caller to pass #12/30/1899# for task types. That leaves one class with its own odd convention, and the next caller copying a nearby call will hit the same bug. I could also make the dates Nullable and test for Nothing. That is cleaner, but it changes the method signatures, and this class has a lot of positional callers. The smallest consistent fix is to make #1/1/1900# both the default and the comparison value in both methods. Callers that omit the arguments still get no date filter. Callers that pass #1/1/1900# now get none too. The string building and the rest of the WHERE logic stay as they are.

There are two edge cases. First, no caller can filter on exactly 1/1/1900 any more, but that was already true of 12/30/1899, and neither is a real record date. Second, any caller that passes #12/30/1899# explicitly would now get an unwanted date filter. I still need to search the project for task type calls that pass that literal and change them. The default and the comparison must change together in each method. If only one changes, omitted arguments would start adding filters.

Other things change alongside this. Routines in Task and EmployeeTask that shift project dates should return early when the task is new (TaskId is Guid.Empty), because a task being added has no stored dates. EmployeeTask's project team lookup should use strProjectId when it has a value. The project screen's lookups move to #1/1/1900#. It is worth checking whether other data classes still compare against #12/30/1899# or DateTime.MinValue. Any that do would have the same mismatch with the screens now passing #1/1/1900#.

A test should call both methods with #1/1/1900# in all three date positions. The result should match a call that omits those arguments, and the generated SQL should have no date conditions. A call with one real date should add only that column's condition. A call passing #12/30/1899# should now add a filter, which confirms the sentinel really moved. The ArrayList and DataTable variants should agree on the rows returned.